The Player is always built with CharScript. The other avatars (CharScript2, TrollCharscript) can only be reached by swapping the script on a live Player in a test. The Player should instead be built with the avatar that a setting picks, defaulting to CharScript, and get only the weapons that avatar fires.

Right now the Player's component list in the scene builder hard-codes typeof(CharScript) next to WorldLocation and DontDestroyOnLoad. AvatarParts then calls Avatar with CharScript again, and it hangs every spell plus the rocket launcher under Weapons. Tests switch avatars afterwards through Scenes.Avatar, which has to destroy the other avatar scripts. With the avatar chosen from the GAME_AVATAR setting inside AvatarParts, a fixed CharScript in the Player's component list would leave two avatar scripts on the Player whenever CharScript2 or the troll is picked. So I take CharScript out of that list and let AvatarParts add the one avatar.

The tests then pass the avatar name to Start, and Dispose clears the variable so it does not leak into the next test. A test should check that each avatar fires its own weapon. For CharScript2, the held Fire1 now also fires the rockets, so the orc's expected health changes.